The comments in FileStoringAppService still carry leftover tutorial markup. There are numbered section tags such as "映射变换7-1 【继承1】", "【映射变换8】", "【映射变换9】" and "【3.3】". There are step counters like "6、" and "7.", and emoji such as 🔈 and 📌. None of this matches the code any more. It clutters the XML doc summaries that feed the API documentation, and it makes the file read like course material rather than production code. Strip the markup so the summaries and inline comments state only what each method or step does. Behaviour must stay exactly the same.

The service's doc comments and inline comments mix real descriptions with leftover numbering. On GetListAsync the summary opens with "映射变换7-1 【继承1】". The inline steps use 🔈 headings and 📌 markers, and the numbering is inconsistent. The lettered steps run a through g, but the pagination and mapping lines also carry stray "6、" and "7." counters. GetListSelectAsync and GetListTableAsync have "【映射变换8】" and "【映射变换9】" prefixes, and GetDownByBlobNameAsync has "【3.3】". These labels point to some external sequence that this file doesn't define. A reader can't tell what they refer to, and they show up verbatim in the generated XML docs.

The cause is purely cosmetic. The labels were probably useful as cross-references while the service was being built. Now they conflict with the lettered step comments and add noise. A sibling service, ModelPropAppService, is getting the same treatment at the same time: its 1️⃣–5️⃣ markers are going away. So I'm aiming for one plain comment style across these app services rather than a one-off tidy-up.

I'll keep each comment's descriptive text and drop only the prefixes, counters and emoji. Rewriting the summaries or translating them would widen the change and risk losing meaning the team relies on. Deleting the comments outright would throw away the useful parts. Those include the note that ListAsync exposes TotalCount, Page, PageSize and Items, and the reminder that images are compressed when MaxResultCount is at most 10. The lettered a–g step comments are a consistent scheme inside the method, so I'll leave them alone. I'll also leave the odd ActionResult phrasing on GetDownByBlobNameAsync as it is, apart from its prefix.

There are a few details to watch. Some comments sit at the end of long lines with padding, so I'll keep the alignment and just remove the marker text. On the pagination line I'll also drop a trailing space. Every edit stays inside a `//` or `///` comment. The query building, the Count and Skip/Take calls, the ObjectMapper mapping and the `<= 10` compression check must stay character-for-character the same. Nothing in other files depends on comment text, though someone should check whether any docs or notes quote the old labels.

No behavioural test applies here. The check that matters is that the project still builds with XML documentation generation, so no summary tag gets broken. The existing tests for GetListAsync should also still pass unchanged: correct totalCount, paged items, and compression kicking in only when MaxResultCount is 10 or less. Those results would confirm that nothing outside comments moved.